The generated protocol serializers do not build against the ProtoBuf library this project uses. Every place that writes an integer, long, unsigned or enum field header names the wire type `Varint`, and that name does not appear to resolve in the referenced library, whose member for wire type 0 is probably spelled `Variant`. The writers for draw requests and responses, gift, applicant, rank, preset and wilding messages all need to compile again. The bytes they put on the wire must not change, so existing peers keep decoding these messages exactly as before.

Each of these writer methods follows the same pattern. It checks the runtime type with `ThrowUnexpectedSubtype`, then calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint` for every int32, int64, uint32 and enum field, and then writes the value with `WriteInt32`, `WriteInt64` or `WriteUInt32`. Some fields, such as `boxId`, `type`, `playerId`, `itemId` and `count`, are always written. Others, such as `conditionId`, `dropTimes`, `pid`, `giftNum` and `wave`, are guarded by a non-zero check. Enum fields are mapped through a switch to fixed wire numbers. None of this logic is the problem. The problem is the single identifier used for the wire type.

As far as I can tell, the `ProtoBuf.WireType` enum in the library we reference names wire type 0 `Variant` and has no `Varint` member. That would make every one of these references a compile error, not a behaviour change. I'll confirm this against the referenced assembly before editing. If it holds, the smallest correct fix is to spell the member the way the library spells it. I'll do that at every call site, in this file and in the sibling serializer files for gifts, applicants, rank, presets and wilding.

I considered two alternatives. One is upgrading to a library version that exposes `Varint`, but that pulls in unrelated behaviour changes just to satisfy a name. The other is an alias or helper of our own, but that adds indirection to generated code that should simply match the library it is compiled against. Renaming the argument keeps the writers identical in structure and leaves field numbers, guards, value writers and extension-data handling untouched. I'm deliberately not touching other wire types, only the varint header calls.

On edge cases, the wire type is a numeric value, and both spellings mean wire type 0. The header bytes therefore stay `(field << 3) | 0`, which is what the comments already describe. Header 0x08 is field 1 and 0x10 is field 2, for example. Negative int32 and int64 values still take ten bytes, and unsigned values like 3000000000 still take five. The always-written fields still go out at zero. The optional ones are still skipped at zero, so a zero and an absent value still decode the same way. Enum switches that throw on unmapped members are unaffected. Unknown fields are still appended after the known ones through `AppendExtensionData`.

Beyond the files I'm editing, I need to search the whole project for any remaining `WireType.Varint` references, including readers. A single leftover reference would keep the build broken. Any hand-written code that compares against the wire type by name would also need the same spelling.

For tests, the main check is that the project compiles. Beyond that, byte-level tests should pin down that the encoding is unchanged. A `DrawTaskRequest` with `playerId` 300 should start 0x08 0xAC 0x02. A gift `giftNum` of 5 should encode as 0x10 0x05. A grid of 0 should still emit 0x10 0x00, because grid is always written. A wilding status other than `WA_Normal` should emit header 0x08 followed by the mapped number. A round-trip through the readers for a few of these messages, including a negative int64, would confirm that peers see no difference.